When a device runs a language that uses a decimal comma, such as German, purchase prices go to AppsFlyer tracking written with a comma, as in "1,99", not "1.99". Revenue reports then come out wrong or unparsable. Prices should always reach tracking with a decimal point, whatever the device language.

In TrackingManager, both event builders add the price for a priced purchase with a plain price.ToString(). One of them even carries a comment noting that this uses the current culture, so the separator depends on device settings. The second builder writes that same string into both af_price and af_revenue. Under de-DE a 1.99m price turns into "1,99". This probably breaks revenue parsing on the AppsFlyer side, because these values must be sent as strings. The fix is to format with CultureInfo.InvariantCulture at each of the three call sites. I am not setting the app's culture globally, because that would also change what the player sees.

Free or unpriced items still skip the price fields, and currency and quantity stay as they are. I will delete the outdated comment. A test should switch CurrentCulture to de-DE, call SendPurchaseCompleted with 1.99m and "EUR", and check that the last AppsFlyer event shows af_price=1.99 and af_revenue=1.99. It must restore the culture in a finally block.